The MIME header parser decodes RFC 2231 "%XX" parameter values with its own private byte loop, which nearly copies the "=XX" decoding used for encoded words elsewhere. The two copies can drift apart. Both should decode escaped bytes the same way, with one implementation to maintain.

Today `PercentDecode` walks the value and turns each '%' plus two hex digits into a byte. That only happens when `i + 2 < text.Length` and `int.TryParse` with `AllowHexSpecifier` succeeds. Any other character is cast to a byte as it is. The bytes then go through the charset from `k.GetEncoding`, or `Global.DefaultEncoding` when that returns null. The quoted-printable word decoder in the other class has the same loop, except that it keys on '=' and maps '_' to 32. I'll make that loop a public `Unescape(text, escape)` returning the byte array. The encoded-word path will call it with '=' after replacing '_' with a space. This matches the old behaviour, because hex digits never contain '_' and "=5F" stays an escape. Here I'll call `k.Unescape(value, '%')` and keep the null-encoding fallback, then delete `PercentDecode`.

Tests should check that a '%' followed by non-hex stays literal and that a '%' too near the end stays literal. They should also cover multi-byte UTF-8 sequences, the fallback for an unknown charset, and encoded words that mix '_' with "=5F".